The intraday live readers, the price feed and the portfolios' checks run on their own threads. When they need to update the screens or the main window, they touch controls off the UI thread. That is unreliable in WinForms. These steps should run on the main window's thread so live intraday posting and status updates work.

The screens and frmMDI's default instance live on the main window's thread. Work coming from the NOTIS, in-house and BSE trade-file readers, from the feed and from portfolio checks arrives on other threads. If that work touches a form or its default instance from there, it either throws a cross-thread exception or, with default instances, quietly works on a different instance. I want one shared helper in the public module that takes an Action and marshals it to the main window. Marshalling at each call site would repeat that code everywhere. I look the window up through Application.OpenForms as frmMDI instead of using the default instance, because on a worker thread the default instance would be wrong.

There are edge cases. If no main window exists yet, or its handle isn't created, I skip the step, because BeginInvoke would throw. If we are already on the UI thread, the step runs inline. Otherwise BeginInvoke is used, so a reader thread is never blocked waiting on the UI. The reader and feed callers still need to be routed through this helper. Tests should pin down that readers started from frmIntraday post trades to dealer positions and show the status labels. They should also pin down that a feed tick moves price and MTM.